When a new calc factor is added to a sequence, the change stays in the calc factor list but nothing else follows. The standard component and sample grids, the sequence metadata, the standard curves and the calibration curve view all stay stale until something else refreshes them. After adding a calc factor, all of these should reflect it right away.

Right now the add path propagates the new calc factor with Standards.enum_PropagateCalcFactor.Add into whichever list it belongs to, calcFactorList_Standard or calcFactorList_Unknown, and then only sets memberModified. Nothing recomputes anything that depends on those factors, so the std components and std samples grids, the metadata, and the calibration curves keep their old state. I want the same follow-up work to run right after propagation. First I reload the two grids, guarding each user control against null because they may not have been created yet. Then I call UpdateAll_MetaData, choosing Calculations.enum_Usage.Standard or Unknown by comparing this.calcFactorList with sequence.calcFactorList_Standard, the same split the propagation uses. Last I rebuild the standard curves, then the cali curve data, and reload caliCurves_UserControl if it exists.

The cali curve update depends on the standards usage. LCGC uses Update_caliCurveData, GPC uses Update_caliCurveData_GPC, and any other usage gets no curve-data refresh. Other edit and remove paths in this file probably need the same refresh, which is still worth a look. A test should add a factor to each list and check that the grids, the metadata and the curve data change. It should also check that nothing fails when the user controls are null.